The point parser in the Generic data types names its locals `from`, `to` and `range`, which reads as if it were building a range. The comment describes "x:y" coordinates. The names should read as x, y and a point so the code matches what it parses. Parsing behaviour must not change.

The parse method splits the text on ':' with empty entries dropped. It parses the first part as x and the second as y, and uses `DataType.GetDefaultObject` for any part that is missing. It then creates a `T` and calls `Init` with the two values. The comment already says "x:y" and that ":2" sets x and not y. The locals are `from`, `to` and `range`, though, which looks copied from a range type and misleads whoever reads the method. I rename them to `x`, `y` and `point`. I keep the split options, the length checks (`!= 0` and `> 1`), the defaults and the `Init` call exactly as they are, so the behaviour stays the same.

I don't rename the type parameter or touch `Init`, because callers depend on those. The dictionary parser has the same problem: its `values` and `userInfo` names read as leftovers. Those should become `line` and `keyValues` in the same pass. No new tests are needed. Any existing tests on point parsing should still pass, including ":2" giving x = 2 and y left at its default.